When an owner's email address contains an apostrophe, such as o'neil@example.com, the expiring-certificates notification does not filter and send correctly for that owner. The Owners form accepts such addresses, so the per-owner "expiring only" mail should treat them like any other. Each owner should receive exactly one mail listing only their own certificates. Today, owners with these valid addresses can miss their expiry warnings.

The UI test drives the expiring-only notification path by clicking btnExpiringOnly. It then checks that the SMTP sink holds one message per owner (owners 1, 2 and 3), that each message starts with the owner's address followed by "|", and that the body lists exactly the CN=siteN subjects where N mod 4 equals that owner, for N from 1 to 29. Every address it uses today is plain, such as alice, bob and carol. Nothing exercises an address with an apostrophe, even though the Owners form allows one. The per-owner filtering probably builds a query or filter string from the address, so a quote in the address would break or misroute that owner's mail. That part of the production code still needs a look and may need fixing alongside this test.

I don't want a separate test. I want to extend the existing one: before clicking, set owner GUID 2's email to o'neil@example.com through a parameterized TestDb.Exec, and expect "o'neil" where the test expected "bob". Passing the value as a parameter keeps the setup itself free of quoting problems. The existing assertions then cover what matters. There should still be exactly three messages, the apostrophe owner's mail should be found by its address with Single, and its certificate list should match the mod-4 subset exactly. The long-subject setup stays as it is, so the apostrophe case also runs alongside the line-length handling.